The idle room does nothing. No customers show up in the room's slots, none walk or pay, the collect-coins button has no effect, nothing carries over between sessions, and players get no offline income when they come back. Customer payouts are also tied to a level from the game's player profile instead of the player's saved level. That level counts from 0, while the reward curve starts at level 1. The room should fill its free slots with customers who walk and pay over time. Collected money should reach the wallet. Customers and uncollected money should persist. A capped offline income should be offered once per session.

Today the model's lifecycle methods are empty bodies: Start, Bind, ModifyUpdate, Launch, Stop, Update, Tick, AddCustomer, ReleaseCustomer, OnCollectReward, Setup. CollectOfflineReward only yields a frame. The one live piece is the customer model's own tick, which adds to totalReward. Its level comes from Game.instance.GetPlayer()?.profile?.progress?.level, falling back to 1. The rest of the idle work reads PlayerData.Instance.level, which counts from 0. So I'll evaluate the reward curve at PlayerData.Instance.level + 1, both in the released branch and the interval payout. That keeps level 0 at the curve's first point.

Setup restores state. It loads the saved customer list, the uncollected money and the pending offline money through PlayerPrefsData with DataManager.json. It seeds totalReward from the uncollected money and writes each saved customer's name back into its slot, so those slots count as taken. Start binds to the room from RoomShower and launches. Bind takes the Room component and the CustomerSlot children, then calls ModifyUpdate. That sets modify from room.GetMultiplier() and refreshes the IdleProgress bar, so upgrades raise both payouts and the bar.

Launch sets isLaunch, finds the room screen and the wallet, and spawns a view for each customer from the prefab of the same name, placed in the slot view of the same name. It subscribes OnCollectReward to the coins-collect event. Stop unsubscribes, stops the live views and saves. On collect, only the whole part of totalReward goes to PlayerData money. The fraction stays and is written back, so fractions are not lost. I could have saved every frame. Instead Update ticks, moves the views, and saves the customers and uncollected money when at least 1 second of Time.time has passed since the last save.

Tick runs each customer's tick over a copy of the list, because ticks and releases can change it. Released customers free their slot, drop their view and leave the list. Then, while any slot is free, AddCustomer places a random prefab name in the first free slot. The new customer starts at the slot's path with direction 1 and the path's length. If no slot is free, AddCustomer returns. Each call fills one slot, so the loop ends. A view is only spawned while running. Customers need two helpers: a requestMove that stamps lastTimeMove with the current unix seconds, and a MoveCustomer that steps distanceOnPath by the direction, clamps it to the path length and sends the view along the path. The unix-seconds helpers now live in a small extension class.

For offline income I want it offered once per session, gated by isFirstOnSesion in Launch. To read each customer's last payout time I'll expose it as LastTimeReward. I'll sum now minus that time over customers that have one, divide by delayReward clamped to at least 1 to avoid dividing by zero, and scale by the level reward, modify and offlineMultiplier. The result is floored and capped by capReward at the player's level, clamped into the list's range. The widget only shows when the amount is positive. Whether a missing WidgetOfflineIncome, an empty prefab list or a slot path absent from paths can occur still needs a look.

Tests should pin down a few things. The curve gets level + 1 for saved level 0. Collecting keeps the fraction and credits the whole part. Offline income never exceeds the cap, and a zero delayReward does not blow up. Customers saved in slots come back on Setup and are not duplicated. Released customers free a slot that is refilled on the same tick.